Several test classes each carry their own copy of a small helper that writes a field of CALTARIO's Module1, and other tests reach into Module1 with raw reflection inline. The duplication is noisy and error-prone. The tests should share one way to set the program's shared state.

In OleDbJobsTests, a private shared Module1(field, value) finds CALTARIO.Module1 through the Program assembly and sets the named field by reflection. Reflection is needed because the program keeps Module1 Friend. The same few lines sit in KeiriJobsTests, EntryFormJobsTests, FormRoutinesTests and StartJobsTests. PrintSaraJobsTests and LookupDialogTests spell the reflection out inline, and each copy can drift on its own.

I am moving the helper into one Friend module in the test project. Every class, including OleDbJobsTests, then resolves the unqualified Module1 call to that module, so the cleanup code such as Module1("KOleDbconnection", Nothing) compiles as it is. The shared helper finds the assembly through a CALTARIO type rather than each class's Program field, so StartJobsTests no longer needs its Program field. OleDbJobsTests keeps its use of Program in Connection, so Program must still resolve there, and that needs a check. The tests should behave the same as before, including the inline AppJiten toggle in LookupDialogTests.